When I change a property of the offline editor button through its smart-tag panel in the designer (button text, editor title, device name, pages, default page, colors, font size, or the two execute options), the change is not registered like an edit made in the property grid. The form is not marked as modified, the change cannot be undone, and it can be lost when the designer serializes the component. Edits made from the smart-tag panel should behave exactly like edits made in the property grid, so they persist and take part in undo.

The action list wraps an OfflineEditorButton held in _offlineEditorButton and exposes a set of proxy properties: ButtonText, EditorTitle, DeviceName, Pages, DefaultPage, ButtonColor, TextColor, FontSize, ExecuteShutdownAndReset and ExecuteSaveValues. Each getter reads from the component. Each setter writes straight to the CLR property, for example assigning a new LocalizedString to ButtonText, or a Guid array to PageGuids.

That direct assignment is the problem. A plain property set does not go through the designer's component change service, so no ComponentChanging or ComponentChanged notification is raised. The designer then does not know the component is dirty, the undo engine records nothing, and code serialization may not pick up the new value. The property grid avoids this because it sets values through PropertyDescriptor.SetValue, and the descriptors the designer supplies raise those notifications.

I'll add a small private helper that looks up the named property with TypeDescriptor.GetProperties on the component and calls SetValue on the descriptor. Every setter then calls it with the component's property name. A transaction per action, or calling IComponentChangeService by hand in each setter, would work too, but routing through the descriptor is the usual designer idiom. It keeps each setter to one line and reuses whatever the design environment provides. The getters stay as direct reads, since reading needs no notification.

The names passed in must be the component's property names, not the action list's names. Pages maps to "PageGuids" and DefaultPage maps to "DefaultPageGuid". The others share their name on both sides. A typo would make the indexer return null and the set would throw a NullReferenceException, so each string needs checking against OfflineEditorButton. The values must also keep the descriptor's type. The text setters still wrap the string in a new LocalizedString, and the rest pass through as DeviceName, Guid[], Guid, SerializableColor, float or bool. If any of these properties is hidden from TypeDescriptor, for example through a filtering designer, the lookup would fail. That is probably not the case, but it is worth a look.

A test should host the button in a design surface and set each action-list property. It should check that ComponentChanged fires with the matching member name, that the new value lands on the component, and that an undo brings back the old value. One case should cover Pages and DefaultPage, to confirm the name mapping for the two properties whose names differ.